The windowed statistics functions (average, minimum, sample and population standard deviation) build their time-window bounds as text literals from a date's year, month, day, hour, minute, second and milliseconds. SQL Server then reads those literals under the session's date settings, so a session with a different date format or language can read the bounds wrongly or reject them. The window should then be wrong or the call should fail, depending on the date. The bounds should mean the same instant whatever the session's settings. Both bounds should stay inclusive, and the results should not change otherwise.

Each of these functions does the same thing. It builds a SELECT over the chosen column, applying avg or Min to the column cast to float, or stdevp or Stdev to the raw column. It then adds a WHERE clause that compares TimeFieldName with two quoted literals. Each literal is pieced together as year/month/day hour:minute:second.millisecond, with only the milliseconds padded to three digits. The command is executed and the first column of the reader is read. In most functions the window runs from TheEarliestTime to TheCurrentTime, with both ends inclusive.

The problem is the literal itself. A slash-separated date string is not one of the forms SQL Server treats as independent of settings. How it is read depends on the DATEFORMAT and language of the session the query runs in. Under an ordering other than the one the code assumes, the month and day can be swapped, or the value can fall out of range and fail to convert. The function then filters the wrong rows or errors out, and nothing in the code guards against this.

I could switch the format to an unambiguous ISO 8601 string with a T separator, and that would fix the reading. But it still pushes a date through text, and it keeps the long hand-built concatenation that already appears on every bound in these files. Passing the DateTime values as command parameters removes the parsing entirely. The text becomes ">=@from" and "<=@to", and AddWithValue attaches TheEarliestTime or TheCurrentTime, which the provider should send as a datetime value. Because each function builds its own SqlCommand, reusing the same two parameter names in every function is fine. The column and table names are still put in by concatenation. That is a separate matter, and I am leaving it as it is.

In the stdevp function the bounds are TheLatestTime for the lower end and TheEarliestTime for the upper end. The names make it unclear which of these is really the later instant. I am binding @from and @to to the same variables that held those positions before, so this change does not reverse or alter that window. The milliseconds used to be written into the string and then rounded by the server to datetime precision. A datetime parameter gets the same rounding, so the exact-endpoint behaviour should hold.

There are some edge cases. A DateTime before the datetime range used to produce a literal the server could not convert. Now the provider probably raises on execute instead, and that should land in the same error handling, which still needs a look in each function. If the time column is datetime2 rather than datetime, comparing it with a datetime parameter involves an implicit conversion. That probably gives the same rows, but I want to check it. The same rewrite is needed in the sibling files that use this pattern. Comments there that describe the literal format and the session's date settings need rewording, and so does the comment that says the bounds are written from their calendar fields.

A test should run each function in a session whose DATEFORMAT or language orders day and month differently from year/month/day. It should use a window whose dates have a day above 12, where the old code misreads or fails. It should check that the result matches the one from the default settings. It should also place rows exactly on both bounds to show that the comparisons stay inclusive, and it should check that an empty window still returns the same value as before.